The metadata panels in the catalog show text wrong when a value contains characters like <, > or &. Tags vanish, text is cut off or the layout breaks. Metadata should always appear exactly as stored, with its line breaks and indentation intact.

In two places the code builds plain text and hands it to `_metadataBrowser.DocumentText` as HTML. The first is the `ExportToText` output in `sb`. The second is `allDisplayStr`. The text is only adapted for layout: `Environment.NewLine` becomes `<br>` and every space becomes `&nbsp;`. Nothing else is escaped, so any angle bracket or ampersand in a metadata value reaches the browser as markup. An XML-ish value like `<abstract>` disappears, and `a & b` can turn into an entity.

The fix is to run the raw text through `System.Net.WebUtility.HtmlEncode` first, then do the `<br>` and `&nbsp;` substitutions. The order matters. Encoding afterwards would escape the breaks and spaces I add myself. `HtmlEncode` leaves plain spaces and line endings alone, and the entities it produces contain no spaces, so the later replacements still work. Both call sites need the same treatment. A test should load metadata containing `<`, `>`, `&` and quotes, and check that they show literally while indentation and line breaks are kept.